When a MoveTo animation targets a child element, the element jumps at the start of the move. It should begin from where it currently stands on screen, with the parent's position counted only once, and then end at its target relative to the parent.

PerformAction copies CurrentPos into StartPos and sets EndPos from the XML Position. As the doc comment will say, Update adds the parent's position to CurrentPos. StartPos and EndPos are probably relative to the parent. For a child, CurrentPos already holds the absolute spot. Once the parent's offset is applied again, the child starts at parent plus parent plus its own offset. That is the jump.

The fix is to subtract Parent.CurrentPos from StartPos when Parent is set. Elements with no parent keep their current behaviour. Another option is to change how Update composes positions, but that would touch every element and every other action. The local correction is narrower. This probably only handles one level of nesting, and Update's handling of deeper chains still needs a look.

A test should build a panel at (100,50) with a label at (10,5) as its child. Before the move, the label should read (110,55). After a move to (30,5) with a duration of 1, it should read (130,55).